The persistable-objects runtime service no longer lines up with the model library it builds on. It refers to the GUID data type and to the namespace kinds for a complex-type namespace and a single-item atom by names that the library does not, as far as I can tell, use, so the service probably fails to build. The new persistable-object tests cannot run until it does. Shredding and type-reference creation should behave exactly as intended, just under the library's current names.

The service builds an "OriginalGuid" static property typed with DataType.Guid and, when making a type reference, branches on FormalNamespaceType.ComplexType and FormalNamespaceType.Atom. The same Atom check appears again in NoAtoms. The model library appears to spell these members DataType.GUID, FormalNamespaceType.Object and FormalNamespaceType.Item, so the references probably do not resolve. The intent of each branch is still sound. An object namespace yields a TypeRef from its ObjectName and RootNamespace. An item namespace takes the item name and keeps the atom reduced to its property name. A root namespace still throws InvalidOperationException. PoObject.Guid is still read through Value, so an object without a GUID still throws at that point.

I could add aliases on the enums, but the library's names are what every other caller and the new tests use, and duplicate enum values would only blur which kind a namespace is. So I rename only the references here and leave the logic alone. I should still search the rest of the service for other uses of the old member names. The tests should pin down three things. Shredding a process with steps produces complex types whose base types chain back correctly. A step's namespace built from "Steps" and the step name gives the right type name and namespace. Altering a Title property reaches the step extender.